Kitty message chains sometimes attach to the wrong message. Any new hash that merely contains the current base hash as a substring is treated as part of the running chain, even when it is unrelated. The finished callback then reports the wrong base, and the current hash is not refreshed while a chain runs. Only the exact next lettered follow-up of a chain should continue it, and the current hash should always match the message on screen.

Today UpdateCurrentHash keeps currentHashBase whenever the incoming hash contains it, using a plain Contains check. That test is too loose: an unrelated hash that happens to include the base text keeps the old base, so MessageFinished later reports a base that was never shown. In that same case the method also skips assigning currentHash, so currentHash stays stale during chains. There is a second gap. When the chain ends in the else branch because no further lettered hash exists, currentHashChar keeps its last letter. A later message could then be mistaken for the chain's continuation.

I'll make the continuation test exact. The chain continues only when currentHashChar is set (not ' ') and the hash equals currentHashBase plus currentHashChar. Otherwise the base resets to the hash and the char clears. currentHash is assigned in every case. The end-of-chain branch also resets currentHashChar to ' ' before raising MessageFinished, and I'll update the comment that explains why the base survives. Tests should check three things. A base followed by its lettered follow-ups reports the base. A hash that contains the base but is not base plus the expected letter starts a new base. currentHash always equals the last hash passed in.